Several data objects in the HA_11_22_0401_FMP5x device model are declared as bare public fields. Examples are Local_ICInstallationCheckResult_1, SB_IsolatedProbeDiameter_1, SB_EmptyCapacity_1, SB_UpperMediumFixDCRange_1 and SB_TbrEopOn_1, with more in the other partial files. Nothing on their declarations gives them a value, so they can be null when the model is used. Other parameters list some of these objects by name as dependencies, for example the locking state, the filtered distance and the analog path test result. Every declared data object should exist, with its own attributes, as soon as the device model is constructed.

Right now each of these members is a plain field declaration of type EDDEnumerated16DataObject, EDDFloatDataObject or, for STD_FieldbusType_1, EDDEnumerated8DataObject, with no initializer. Whether anything assigns them later depends on code outside these declarations. The missing objects are probably the ones skipped on that path. A null here breaks the model in two ways. Anything that touches the field fails. The dependency wiring also suffers, because the doc comments on Local_AnalogPathTestResult_1, Local_FilteredDistance_1 and the locking state say other parameters reference them by name, and a lookup would then find nothing to bind to.

I'll give each field an inline initializer. It builds the matching data object type around an AttributesProvider made from the field's own attributes member, following the name pattern X_Attrs. The other option is to find the constructor or setup routine and add assignments there. Inline initialization keeps each object next to its declaration, so a member that is declared but never created can't slip through again. C# also runs field initializers before the base constructor. The objects therefore already exist if a base class walks the data object members during construction. While I'm in the declarations, I'll also normalise the tab-aligned ones in the filtered distance file.

There is one constraint. A field initializer cannot reference instance members. Each X_Attrs that I wrap in a new AttributesProvider must therefore be static, or the code won't compile. I need to check every one across the partial files, especially the region after the data object members in the SB_BinType_1 file. I also need to search the constructors and any init methods for existing assignments to these same fields. If one is left in place, it would create a second object, and anything already holding the first instance would end up pointing at a different object. I'll remove those assignments. Each field's type must match the factory it calls. STD_FieldbusType_1 is the 8-bit enumerated type, not the 16-bit one.

A test should construct the device model and assert that every public data object field is non-null. It should also check that each field's attributes come from the correctly named provider, which catches copy-paste mismatches such as SB_ICInstallationCheckResult_1 against Local_ICInstallationCheckResult_1. A further check should resolve the name-based dependencies, such as SB_AnalogPathTestResult_1's FarValueDep, SB_FilteredDistance_1_FarValueDep and the locking state dependencies, and confirm each one finds its source object.